When the player approaches Thor's hammer ground from farther than the smash start distance, the ground smash starts at once instead of letting the player walk closer first. I want the smash to begin only once the player is within the start distance, so it eases in from the intended spot. A test should cover this.

In GroundSmashingCharacterComponent, IsGroundTooFar returns true when the horizontal gap to smashingGround is less than settings.distanceForSmashStart. The comparison is backwards. A gap of 1.5 counts as "not too far" and goes straight to Transitioning, while 0.9 is treated as too far and goes to Approaching. The comment that explains the thresholds describes the same inverted behaviour. The fix is to change the comparison to greater-than and rewrite that comment so 1.5 maps to Approaching and 0.9 to Transitioning. Returning for a gap of 0.5 stays as it is, because IsGroundTooClose is a separate check.

The test needs a level where the hammer ground at x 3 is first seen from about 1.5 away. The player faces right and runs until GroundSmashingComponent reports IsGrounded. The gap at that moment should fall between 0.8 and 1, which means the smash started after walking inside the 1-unit start distance.